The mesh cloth setup sets camera culling mode and method by casting the bare number 10 to the enums. That is unreadable and fragile. It should pick named enum members instead, so the intended culling behaviour is explicit and doesn't break if the enum's values shift.

In the block that builds the mesh cloth data, cameraCullingMode and cameraCullingMethod are assigned as (CullingSettings.CameraCullingMode)10 and (CullingSettings.CameraCullingMethod)10. A reader can't tell which behaviour that is. If 10 doesn't match a defined member, the culling code probably falls through to a default or does nothing useful. The same block adds the renderer to cameraCullingRenderers, so a manual-renderer method is clearly what's meant. I'll use CameraCullingMethod.ManualRenderer, and CameraCullingMode.Reset as the mode.

I'm choosing named members rather than keeping casts with a comment, because names survive enum reordering and the compiler checks them. I still need to confirm in the CullingSettings definition that Reset and ManualRenderer exist and are the right choice. I also need to look for other places that cast integers into these enums. A useful test builds this cloth data and asserts that both fields equal the named members, and that culling follows the supplied renderer.